Pressing the button part of a split button in the ribbon currently opens its drop-down list instead of behaving as a button press. When the list is already open, such a press should close it so the release clicks the button. Separately, the default accessibility action on a drop-down should run that drop-down's own action, so a split button clicks its button part and other drop-downs open.

Today ShowDropDownInternal simply calls ShowPopup, exactly like ShowDropDown, OpenDropDown and cp. It is the path taken when the button part of a split button is pressed, so that press pops up the list, which is wrong. The press should close any open list instead, and the release then clicks the button. I am changing it to call CloseDropDown and adding a comment that records this intent. The other aliases keep opening the popup, since those callers really do want to open it.

For the default accessibility action, I am overriding ExecuteDefaultAction in this class. It calls PrepareAction and then DoSelfAccMouseDown. The base DoSelfAccMouseDown opens the popup, and it is virtual, so a split button subclass can probably route it to its button click. I still need to confirm that override exists, and that PrepareAction does what the base ExecuteDefaultAction expects before an action runs. Tests should cover three things: pressing the button part of a split button while its list is open closes the list, the default action on a plain drop-down opens it, and the default action on a split button clicks rather than opens.